The form stops the background folder loader in about eight places, and they do not agree. Most tolerate a loader that was never started, but two call it unconditionally. When no folder has been opened yet, those two fail inside their try blocks and silently skip the work that follows, such as clearing the mail list or disposing the open file. Every grid and detail binder also repeats the same guard that drops rows arriving from a loader that has been replaced. I want one consistent stop-and-wait behaviour and one copy of that guard, so the two paths stop misbehaving and later fixes land everywhere at once.

Today the form keeps the folder loader in the LoaderThread field, and each place that needs it gone aborts and then joins it. The export handlers for EML, EMLX, MSG and vCard, and the one that builds a ConvertToPST, all use null-conditional calls, so they do nothing when no loader exists. Two spots differ. The one that calls BindGridTasks(null, -2) and then clears lstMail, and the one that then calls Mypst.Dispose(), call LoaderThread.Abort() directly. If LoaderThread is still null, that throws a NullReferenceException, the surrounding empty catch swallows it, and lstMail.Clear() or Mypst.Dispose() never runs. That is the real defect. The duplication is what let it happen.

I'll move the abort-then-join into one private method that uses the null-conditional form, and call it from every one of these sites. That makes the two odd sites behave like the rest. With no loader, they now move on to clear the list or dispose the file. That is the intended effect, but it is a change in behaviour and I need to keep it in mind. Mypst.Dispose() at that second site is still a plain call, so if Mypst is also null it throws there instead. That stays inside the same try and catch, so it is no worse than before. The ?.Join() re-reads the field. That is fine as long as only the UI thread assigns LoaderThread, which is probably true, but I should confirm that the thread-start code runs only on the UI thread.

The binders DisplayMessageDetails, BindGridContacts, BindGridInbox, BindGridCalendar and BindGridTasks each do the same thing when InvokeRequired is true. They capture Thread.CurrentThread, marshal through this.Invoke, and run the delegate only if that thread is still LoaderThread. This is what stops a loader that was just aborted, or replaced by a new one, from pushing its last row into the next folder's grid. I'll put that into one helper that takes an Action. The capture has to stay inside the helper, on the calling thread and before Invoke. If it moved into the lambda, CurrentThread would be the UI thread and the comparison would always fail. Because the helper is called from the loader thread, the capture still names the loader.

I considered making each binder compare against a generation counter instead of the thread object, or using BeginInvoke. Both change the timing. Invoke currently blocks the loader until the UI has handled the row, and that backpressure is worth keeping. The thread-identity check already works, so the helper keeps exactly those semantics. I'm also not replacing Thread.Abort with cooperative cancellation here. That would be a larger change across the loader body, and it belongs in its own piece of work.

A subtle case is a loader blocked in this.Invoke while the UI thread calls Abort and Join on it. The UI thread cannot run the queued delegate while it waits in Join, so this needs a careful look. It is no different from before, since every site already joined on the UI thread. I'm keeping that behaviour as is, not fixing it in this pass.

For testing I want three checks. Trigger the path that clears lstMail and the path that disposes Mypst before any folder has been selected, and confirm that the clearing and disposing now happen. Switch folders quickly and confirm that no row from the previous folder shows up in dataGridView1 or in the detail labels. Start each export while a folder is loading and confirm that the loader stops before the file is disposed.